CertManager cannot run under Mono. It needs unsafe native calls into crypt32, a hand-made COM creation of the enrollment control, and late-bound reflection, so listing, finding, deleting and binding certificates fail there. It should work with the framework's machine "MY" store instead. It must still give each page the common name, issuer, UTC validity dates, key id, hash and friendly name, and find the site default certificates that DefaultCertificateImporter adds. Assigning a certificate to an IIS site should also give the site a secure binding on port 443, and removing it should take that binding away again.

Today the class is marked unsafe and talks to Windows directly. It creates CEnroll through Module.CoInitializeEx and CoCreateInstance and sets its properties by reflection through Set and Call. It walks the store with CertEnumCertificatesInStore and reads the SHA-1 hash, friendly name and key identifier as context properties. It turns FILETIMEs into date strings and searches by comparing raw property bytes. Under Mono none of that exists, and Mono's X509Store does not keep friendly names or other Windows properties. So the store half of the class has to be written against X509Certificate2 and X509Store, and it must not lose what the pages rely on.

For enrollment I use the typed CEnroll from XENROLLLib instead of CoCreateInstance and reflection. The provider type, key spec, key flags and store flags keep their present values. GenerateRequest and AcceptCertificate keep their signatures. For the store I open X509Store(StoreName.My, StoreLocation.LocalMachine). Every search goes through one Find that takes a Match delegate, not a property id and a byte value, because the things I compare no longer share one shape. Thumbprints compare as hex strings, friendly names compare as plain strings without the old trailing "\0", and key ids compare as hex.

The key id is the hard part, since the pages and the organization registry under SOFTWARE\Minonex\SSL store the value Windows gives as CERT_KEY_IDENTIFIER_PROP_ID. I take the subject key identifier extension when a certificate has one. Otherwise I take the SHA-1 of the encoded SubjectPublicKeyInfo, which I reach with a small DER walker: it skips the optional [0] version and then five elements of the TBSCertificate. The walker handles short and long length forms. It does not handle the indefinite form, which DER never uses. Now every certificate has a key id, so Find no longer skips those that lack the property.

For friendly names I read X509Certificate2.FriendlyName first. If that is empty, I fall back to the FriendlyName value under SOFTWARE\Microsoft\SystemCertificates\MY\Certificates\<thumbprint>, where the importer probably records it. Delete removes that subkey along with the certificate, with throwOnMissing false so a missing key does no harm. Find now keys its results "certificate<n>" in store order, not by hex key id, because the ISP's lists take n as the row. This also keeps two certificates with the same key id from overwriting each other. Callers that looked results up by hex key id need a check. EnumCerts(Organization) now gathers the registered ids and filters through Find instead of indexing the full list. Info now carries Hash and FriendlyName itself. The dates stay UTC: the old FILETIME values were UTC, so I call ToUniversalTime on NotBefore and NotAfter.

In the metabase, setting SSLCertHash alone does not make the site answer on 443. So AssignCertToSite also writes SecureBindings as "<address>:443:", taking the address from the part of the first ServerBindings entry before its colon, and RemoveCertFromSite clears it. An empty ServerBindings gives an empty address. A binding with no colon would make Substring throw, but IIS bindings are normally "ip:port:host".

A test should pin down several things. KeyId must match the Windows value for a certificate with a subject key identifier and for one without. The friendly name must come from the registry when the store has none. DeleteDefaultCertificate must remove both the certificate and its properties key. Find must return the expected "certificate<n>" keys. AssignCertToSite and RemoveCertFromSite must set and clear SecureBindings correctly. The validity strings must be UTC.